The per-frame movement code in the waypoint follower is hard to read. Local names such as `_targetVector`, `step2`, `forVec`, `targetRotVector` and `newVec` say little about what they hold, and the waypoint string is split using an odd "take the first character of a string" idiom. I want this code to be clearer and easier to maintain without changing behaviour. Waypoint parsing, rotation toward the target (including the Y-only mode), movement speed and the VR player's offset should all work exactly as they do now.

In `Start`, each `waypointN` field is read by reflection, turned into a string and split with `Split(","[0])`. That argument is just the comma character. Writing it as the char literal `','` gives the same split and reads naturally. In the move branch, `_targetVector` is the offset to `target` and `step2` is the move distance per frame. In the rotate branch, `targetRotVector` is actually the current `transform.forward`, not a target, and `forVec` is only a copy of `_targetVector` whose `y` gets zeroed when `onlyRotateY` is set. The names hide what each value is, and the extra copy adds noise.

I'll rename these to `targetVector`, `moveStep`, `forward` and `previousOffset`. I'll also drop `forVec` and zero `targetVector.y` directly. `Vector3` is a value type, so this only changes the local. Within the move branch, `targetVector` isn't read after the rotate block, because `MoveTowards` uses `target` itself. The later player-offset code uses `previous` and the new position. Still, I want to check the rest of the method before relying on that. If anything later did read `targetVector`, zeroing it in place would change behaviour, and keeping a separate copy would be the safer choice. `step`, the `RotateTowards` call with its magnitude argument of 0, the `showLog` output and the `<= 5` height check all stay as they are.

No other file needs to change. A check should confirm three things: "x,y,z" waypoint strings still parse into the same three floats; with `onlyRotateY` on, rotation still happens only in the horizontal plane; and the VR player is still shifted by the platform's per-frame displacement when the height condition passes.